The farm settings tests carry their own private script runner that duplicates what the shared session base already does. The one test that uses it, the logon-hours day-plan check, is the only place that runs a raw PowerShell line through it. I want that test to use the shared session helper like its neighbours, and the duplicate removed, so there is one way to run commands in this test class.

FarmSettingsTests defines a private Script(string) method. It calls Run, then unwraps the output: strings and value types become their BaseObject, everything else is left as it is, and the list is returned with the errors. The only caller is the Set-RASDayPlan assertion in the logon-hours test, and that assertion only checks that Errors is empty. The unwrapped output is never used, so the wrapper adds nothing there. Run already accepts a plain script string, since Script calls it that way. The nearby lines also pass an interpolated string straight to One.

So I am deleting Script and calling Run directly with the same Set-RASDayPlan string. That is simpler than moving the unwrapping into the base class, which nothing here needs. Once Script is gone, the System.Linq and ErrorRecord-related usings may no longer be needed, and I should check that before tidying them. The test stays as it was: Set-RASDayPlan with -HourPlan h09,h10 must produce no errors, and Get-RASDayPlan's Monday must read back "h09, h10".